After a synced entry is processed, the step meant to remove only that one saved sync record wipes far more. It drops every saved result for other entity types, and keeps only same-entity records with a different SyncId. Pending sync results for other entities are lost. Only the processed record should be removed.

In both places where a record is processed and the "Delete saved entry" step runs, the code loads every SyncResult and keeps those where SyncId differs from the item's and EntityName equals the item's. It then saves that list back with SaveAll, which probably replaces the stored set. The filter is wrong for what the step is meant to do. Any record for a different entity is thrown away, even if its SyncId matches nothing. So processing one item deletes all pending results for other entity types.

What I want to keep is everything except the one record whose SyncId and EntityName both match the item. That is the negation of the whole match, not a mix of one negated condition and one kept. I'll write it as !(SyncId == item.SyncId && EntityName == item.EntityName) so the intent reads clearly. Both call sites share the same mistake and need the same fix.

A test should store results for several entities, including one with the same SyncId under another EntityName. After processing one item, only its exact pair should be gone.